Tidy the printing code that fills the problem data table and launches the print preview. It carries redundant parentheses and throwaway local variables that add noise without purpose. It should read more directly, and its output must stay exactly the same.

When a row is filled, the Tipo column is built as the short description plus a space plus the move count, with a stray pair of parentheses around p.ProblemInfo. The Pezzi column goes through a local contapezzi string that is used only once. In StartPreview the OS platform is stored in a local platform that serves only as the switch subject. None of this is wrong. It is just clutter.

I'll inline each value at its single use and drop the redundant parentheses. Both expressions are plain reads of properties, so reading them in place gives the same result: the same "(white+black)" string and the same platform value to switch on. I'm deliberately not rewriting the concatenations as interpolated strings, because that would change more than this cleanup needs. Nothing else should depend on these locals, since they are scoped to their methods. A check only needs to confirm that the Tipo and Pezzi values in a generated row are unchanged and that preview still dispatches by platform.